MoviePlayer has a public property reporting whether a movie is playing, and nothing in the application needs it; only the tests read it. I want it gone so the control's public surface stays small. The tests must still confirm that a video starts playing, stops on Stop, and stops by itself at the end of the file.

The preview tests read player.Playing in three places. Two are in the list test: once right after the video item is selected, where it expects true together with Visible, and once after StopButton is clicked. The third is the play-to-end test, which pumps until it turns false. Once the property is removed from MoviePlayer, these checks no longer compile. They need another way to see whether playback is running. The control drives its frames from a Timer kept in _frameTimer, so whether that timer is enabled is what "playing" really means.

I'm adding a small private static helper in the test class that reads the timer through UI.Field<Timer> and returns its Enabled. All three assertions go through that helper, so the field name appears in only one place. I still need to check that UI.Field exists and works on private instance fields. One alternative is to keep an internal property and expose internals to the test assembly. Reflection avoids adding any member just for tests. The tests keep pinning down the same things: the timer is enabled when the video is selected, a frame eventually shows up, Stop disables the timer, playing to the end disables it too, and the last frame is 320×240.